The inventory code doesn't build. It compares a weapon's direction against a `DIRECTION_TYPE.SINGLE` value that doesn't exist in the weapon part definition. The item info panels also have no shared set of row types for the stat rows and the weapon upgrade bars. Forward weapons should have their stored upgrade levels capped again, and the panels need a common row vocabulary.

In CInvenData, when a part resolves to a WeaponPartInfo, the upgrade levels are clamped with Math.Min against GetMaxUpgradeLevel(i). That only happens when the direction matches `DIRECTION_TYPE.SINGLE`. WeaponPartInfo now exposes its facing as `DirectionType`, with `Foward` and `Backward` values, so that comparison no longer resolves. I'll compare against `WeaponPartInfo.DirectionType.Foward`, which is what garage, UIInvenItem and UIWeaponUpItem use. The intent is clearly forward weapons, since mines (Backward) have no upgrade ladder shown. I'll keep the `Foward` spelling because that is the enum's actual member name. GetMaxUpgradeLevel returns 0 for any index past 2, so if arrUpgradeLevels is longer than three entries, those extra slots get clamped to 0. That is worth checking.

Next to SItemData I'm adding an ItemInfo class with two enums. A_INFO_TYPE covers the four stat rows (DPS, RELOAD, AMMO, WEIGHT). B_INFO_TYPE covers the three upgrade bars, ordered BULLET_SPEED, CAPACITY, WEIGHT to match UpradeCategory and WeaponUpgradeInfo indexes. A test should check that a forward weapon with stored levels above its counts is clamped, and that backward weapons are left untouched.